The Bpmn20 helper declares every BPMN namespace URI twice: once as an XNamespace field and again as a string constant. This duplication is confusing, and the two copies could drift apart. There should be one definition per namespace so readers and tools use a single source.

Right now Bpmn20 exposes XNamespace fields such as Dc, Di and Mw, and separately a set of string constants: ModelNamespace, DiNamespace, DcNamespace, DdNamespace and LorrovexNamespace. Each constant repeats the same URI that an XNamespace field already holds. The DdNamespace constant has the same value as the Di field, but its name does not match it, and LorrovexNamespace has the same URI as Mw under an unrelated name. All of this makes it unclear which member is canonical. The XName helpers like Process are built from the XNamespace fields, so those fields are the real source. I'll delete the string constants rather than derive them from the fields. Keeping them as constants would still leave two names for one thing.

Before I remove them, I need to search the project for any remaining references to these constants. Callers that need the raw URI can use the matching XNamespace field's NamespaceName. If the build still compiles and the existing parsing and writing tests pass, that confirms nothing depended on the constants.